The InvalidLine_IsLoggedAndTheConnectionGoesOn test writes out the same long log-search expression twice: once in the loop that waits for the "Invalid packet" warning, and again in the final assertion. This makes the test hard to read, and the two copies could drift apart. The wait and the check should be plainly the same condition.

The test sends "no packet" and then polls the fixture's log. It sleeps 100 ms per round for at most 100 rounds until a Warn event whose rendered message starts with "Invalid packet" appears. Only then does it send the list request, because the server reads a line only when new bytes are waiting. Afterwards, Assert.Contains repeats the same lambda over fixture.Log.GetEvents(). If someone edits the level or the message prefix in one place and not the other, the loop could wait for one thing while the assertion checks another.

I'll define a local function, warned(), at the top of the test and use it both in the loop condition and in Assert.True(warned()). A local function fits here because the logic belongs to this one test and reads naturally in both spots. The downside is that Assert.True gives a less descriptive failure than Assert.Contains, which I accept for one shared definition. The timeout behaviour stays the same. If the warning never arrives, the loop ends after its bounded tries, and the assertion then fails rather than the test hanging.